In the day-label painter, the brushes for normal and emphasized day labels have opaque local names (b1, b2). The matching DrawDayLabel parameter is called emphasizeBrush, which is inconsistent with the EmphasizedColor and EmphasizedFont naming used elsewhere. This makes the code harder to read and review. Rename these so each brush's purpose is obvious and matches the naming around it, with no change in behaviour.

The paint routine creates a StringFormat and two SolidBrush instances, one from DataToPaint.DayLabels.Color and one from DataToPaint.DayLabels.EmphasizedColor. It names them b1 and b2 and passes them positionally to DrawDayLabel for each DayLabelPaintData. Inside DrawDayLabel the parameters are normalBrush and emphasizeBrush. IsEmphasized then picks EmphasizedFont with the emphasize brush, or Font with the normal brush. Nothing is wrong at runtime. The problem is that b1 and b2 only make sense if you check their constructors. Because they are passed by position, a swapped argument would be easy to miss.

I'll rename the locals to normalBrush and emphasizedBrush, and rename the parameter to emphasizedBrush so the names match at the call site and in the method. "Emphasized" matches IsEmphasized, EmphasizedColor and EmphasizedFont. I considered wrapping both brushes in a small holder type, but that adds structure for a purely naming problem. Only local and private names change, so no callers outside this method are affected. The using scopes, disposal order and drawing logic stay the same. No new test is needed. Any existing rendering check should still show emphasized labels drawn with the emphasized font and colour, and the others with the normal ones.